When a user types a fractional per-piece measurement, such as 1.25, into the Measurement cell of this cargo grid, the computed ChangeMeasurement loses the fraction. The converted value should use the measurement exactly as entered, so the figures for cargo volume come out right.

In the cell-change handler, when the Measurement column is edited, the code reads Piece through GHelper.GetDBDecimal. It then reads the typed measurement through GHelper.GetDBInt, treating an empty cell as "0". The result is converted to double, multiplied by the piece count, rounded to 2 decimals away from zero, multiplied by 167, and rounded to 2 decimals again. Because the measurement goes through an integer helper, its fractional part is probably dropped or the parse fails. So ChangeMeasurement is wrong for any non-whole value. The rounding to 2 places shows that fractional measurements are expected.

The fix is to read the measurement with GHelper.GetDBDecimal, the same helper already used for Piece. Nothing else in the formula needs to change. The empty-text fallback to "0" still applies. Piece is still converted with Convert.ToInt32, which I leave as it is. A test should check that typing 1.25 with a whole-number Piece gives the expected ChangeMeasurement, and that an empty cell gives 0. I should also check whether other columns in this handler read the measurement the same way.